The service interface for the loading overlay is named ILodingPageService, a misspelling of "Loading". Every page that shows or hides the overlay, and the Android class that implements it, has to repeat the typo. That makes the interface hard to find by search and easy to mistype when someone adds a new loading screen. The interface should be spelled correctly, and every place that uses it should follow the new name. Show, hide and init behaviour must stay exactly the same, and the shared and Android projects should both still build.

Today this page reaches the loading overlay through DependencyService.Get<ILodingPageService>() in several places. The startup routine first hides the overlay up to five times, swallowing errors, then inits and shows a "Loading..." page, awaits Sincronizza(false), and then hides it up to ten times. The server check around Settings.Url and Settings.Url2 shows "Connessione al server..." and hides it once afterwards. The GPS wait shows "In attesa del segnale gps..." only when there is no Wi-Fi. Two handlers resync when aggiornato is set. An error path hides the overlay up to five times before it shows result.Errore. Every one of these calls spells the interface name with the typo.

The problem is only the name. The interface is declared as ILodingPageService, so every caller has to match it. I want it to read ILoadingPageService. No behaviour should change, and the change is purely mechanical.

I could keep the old name and add a correctly spelled interface that inherits from it, or the reverse, so the rename happens gradually. That leaves two names for one concept. DependencyService.Get<T> also resolves by the registered type, so it would be easy to get a lookup that returns null for one of the names, depending on how registration is done. A plain rename of the declaration, the implementing class and every Get<T> call is simpler. The compiler will then flag any call site I miss, because the old name will no longer exist.

Beyond this page, three other places have to follow. The interface declaration itself is one. AndroidImplementation, which lists the interface among INativeFunctions, ILocSettings, INotificationService and IGeolocator, is another. The settings or login page that inits, shows and hides the overlay around its own server probe is the third. I also need to check how the Android implementation is registered with DependencyService. If it uses a [assembly: Dependency(typeof(AndroidImplementation))] attribute, it keys on the class and nothing there needs to change. If any registration or lookup spells the interface name out explicitly, it needs updating too. Any iOS or other platform implementation, if one exists, probably implements the interface as well and would stop compiling until it is renamed, so I'll search the whole solution for "Loding".

Edge cases are few, because the type identity is all that changes. The repeated hide loops stay as they are: five iterations before init, ten after sync, five on the error path. So do the empty catch blocks around them. I'm deliberately not touching those loops or the unused exception variables. The messages "Loading...", "Connessione al server..." and "In attesa del segnale gps..." stay the same. The one real risk is a runtime lookup: if the Android registration somehow keyed on the old interface name, Get<ILoadingPageService>() could return null and throw at the first InitLoadingPage call. That is why I'll confirm the registration after the rename rather than trust the build alone.

For verification, the main check is that both the shared and Android projects compile with no remaining reference to the old name. A small test could assert that DependencyService.Get<ILoadingPageService>() resolves to a non-null instance on the device. On the app side, a manual run should cover three cases: startup sync, the server-check path, and the GPS wait path. In each, the overlay should appear with the same message and disappear as it did before.